Several shared enumerations have had their members renamed. For example, the editing modes of the input masks are now `neu` and `bearbeiten`. The file-save and file-copy outcomes now use `KeinFehler`, `UnbekannterFehler`, `PfadZuLang` and `OriginalNichtVorhanden`. The Word-document data structure still refers to the old member names, so it no longer builds against the current enumerations. It needs to use the new names without changing behaviour. A new entry is still handled differently from an edited one, a successful save still returns true, and each failure kind still shows the same message it showed before.

This class switches on `AuflistungenEingabemasken.modusBearbeitung` when a Word document is stored. Under `Neuanlage` it only acts if the entry comes from a template, and under `Aendern` it calls `AendereDateinamenWordDokumentAufServer`. `SpeichereDateiStreamAufServer` starts its result as `FehlerDateiSpeichern.Sonstige`, so a null stream or an exception falls through to the general "wbMeldungFehlerDateiSpeichern" message. `Erfolgreich` maps to true. `Anderes_Programm` shows the dictionary text looked up from the enum value. All of these old members have been renamed, so the references no longer resolve.

The mapping needs care here because some old names do not obviously match the new ones. From the copy routine in the related file, I can infer that the general failure is now `UnbekannterFehler` and success is `KeinFehler`. The case that pulls its text from the dictionary through `ladeWoerterbuchEintragAusEnum` is `PfadZuLang` in the copy routine, so I use `PfadZuLang` for the save error as well. I keep the initial value on the general failure so that null streams and exceptions still produce the same message. In the same way, `Neuanlage` becomes `neu` and `Aendern` becomes `bearbeiten`. I rename the members at the call sites instead of adding aliases to the enums, because aliases would keep two vocabularies alive. The comment that names the starting value also needs updating so it stays accurate.

Other consumers change along with this. Some now use `using static` for `AuflistungenEingabemasken`, and others switch to renamed members such as `TextbausteineKategorie.Alle`/`Keine`, `artInsulinTherapie.leer` and `ServerClient.Unbekannt`. The dictionary keys used by `ladeWoerterbuchEintragAusEnum` are probably derived from the member names, so the language files need a look for an entry under `PfadZuLang`. A test should check that a successful save returns true, a null stream yields the general message and false, and the path-too-long result shows the dictionary text.